Two stock reports come out with inflated figures. In the bin-wise document report, a line stored in several bins repeats once for every bin. In the stock ledger summary, quantities are counted more than once when a document line has several pending allocation rows. Each line should be counted once.

In the first query, #temp is left-joined to Tbinledger on document and detail id. Each row is then outer-applied to SplitBracedRowsWithDetail, which expands the braced BINIDS list into one row per bin. Nothing ties the split bin to the ledger's b.binid. A detail with N bins and N ledger rows therefore produces N×N rows. I will filter the apply to bin.binid = b.binid. When b.binid is null, meaning no ledger row, I keep all split bins so unposted lines still show their bins. Because it is an outer apply, a ledger bin that does not appear in BINIDS still keeps its row, with null bin fields.

In the second query, tpendingallocation is joined to tstockledger on item, sku, header and detail. When there are several allocation rows for one key, every ledger row is multiplied, and so is every sum built from a.*. I will pre-aggregate tpendingallocation by those four columns, summing quantity, which makes the join one-to-one. I still need to check that the select list reads nothing from p except quantity. Tests should cover one line with two allocation rows and one line with two bins, and confirm single counting in both.